The blank side box, the small strip with an "insert blank" button and an "options" button shown beside a problem shape, does not behave like the other side boxes. It should belong to one presentation window and stay on top of that window only. It should stay out of the taskbar and have no border or resize. It should hide when a slide show starts or its window loses focus, and follow its shape when the shape is resized. When its shape is deleted, it should simply become unbound instead of failing on a dead shape reference.

The new strips (the AI side box, the interaction buttons and the video preview buttons) share one pattern. Each keeps `_parentWnd` and `_hParentWnd`, fills `panel` with `ImageButton`s, and positions itself against `_shape` or `_shapeRange`. The AI side box attaches to its window by setting the WPF owner through `WindowInteropHelper` inside a try/catch. The interaction and video strips call `SetParent` on load instead. I want the blank box to get a constructor in the same style. It takes the `DocumentWindow`, records it, and makes its HWND the owner. It turns off the taskbar entry, border and resizing, sizes itself to its content, and adds the two buttons wired to `InsertBlankBtn_Click` and `ShowTaskPane_Click`. I choose ownership over `SetParent` because the box should float above the document window rather than be clipped inside it. I keep the try/catch because reading `HWND` from a window that is going away can throw, and the box should still be built.

The box has to react to PowerPoint itself. It must hide on `SlideShowBegin` and `WindowDeactivate`, return on `WindowActivate`, and move on `AfterShapeSizeChange` and `CommandBars.OnUpdate`. Subscribing to application-wide events has a cost. The application then holds the box alive, and handlers keep firing after it is closed. So a `Closed` handler detaches every subscription, next to the existing `SideBox_Closed`. The handler methods and `SideBox_Loaded` are referenced by name, so I still need to check that each exists with a matching signature.

For binding, a stale COM shape is the real risk, because a deleted shape throws on any property access. The binding helper clears `_shapeRange`, so only a single shape is tracked. It reads `shape.Id` as a probe and keeps the shape only if the read succeeds; otherwise `_shape` becomes null. A null argument passes straight through and also leaves the box unbound. Tests should check three things. Binding a deleted shape leaves `_shape` null without throwing. Closing the box stops further event callbacks. Starting a slide show hides the box.